When a delivery note is saved with a loading selected, its entry weight is stored as the loading's number rather than the loading's net weight. The saved note should keep the net weight displayed for that loading, so delivered weights are correct.

When a loading is chosen in dropDownListCalibreQualite and the note is saved, the save code assigns cllo.Num_Chargement to blModif.Poids_entree and marks the loading "Livré". Num_Chargement is an identifier, not a weight, so the note records a meaningless value. The net weight is already shown to the user in spinEditorPoidsEntree when a loading is selected, and the test expects it to match Poids_net. I take the value from that spin editor, converted to double, instead of reading Poids_net from cllo again. That way, if the user adjusts the shown weight, the adjusted value is what gets saved. The status change to "Livré" and the guard on cllo and on a non-empty selection text stay as they are. The comment above the block also changes, so it describes the weight being copied instead of the number.

A test should create an outgoing loading "En Attente de Livraison" with a known Poids_net, for example 1234. It then selects that loading on an existing note and checks that the spin editor shows 1234. Saving should raise no messages. After reloading, the test asserts that the note's Poids_entree is 1234.0 and the loading's status is "Livré".